A player who walks off a ledge and presses jump a moment later should still get a jump, the way they do on the ground. Jumping just after leaving the ground needs a test, so this forgiving behaviour holds and later changes to the grounded check do not quietly break it.

The existing jump test loads the level, presses Space, and checks that the player lands back at y 0 with isGrounded true and the game still playing. Nothing tests a jump pressed shortly after the ground is gone. That is the case players notice, because missing it makes ledge jumps feel broken. I'll extend this test rather than write a new one, since it already leaves the player standing on the level. I'll also rename it so the name covers both the grounded jump and the late jump.

After the landing checks, I hold A for 75 frames and then 9 more. The player should walk off an edge, so I assert isGrounded is false before jumping. That proves the jump really starts in the air. Then I press A with Space and assert the Rigidbody's vertical velocity is above 3. That bar is loose enough to allow for a frame of gravity but still rules out falling. The frame counts have to stay inside whatever grace window the movement code allows. I still need to confirm the jump logic already permits this, or adjust it.